The noise-dialog code in the image tool uses meaningless local names like num, num2 and num3 in the Gaussian/uniform noise handlers. A maintainer can't tell which value is a decibel level, which is an amplitude, and which is a loop index. Worse, the same name means different things in different handlers: num is the amplitude in one place and the dB value in another. I want these locals renamed so the SNR-to-amplitude conversion reads plainly, with no change in behaviour. That makes the noise code safe to review and extend.

In buttonOKGauss_Click there are three locals. num3 holds the value read from numericUpDownGauss, which is a level in decibels. num is aave scaled by 10 to the power of minus that value over 20, so it is an amplitude. num2 is the index into form1.imf. The handler that recomputes umax from the Gauss control reuses num2 for the decibel value and num for the amplitude. The two min/max ValueChanged handlers run the conversion in reverse: num2 becomes the amplitude derived from (umax − umin)/(2√3), and num becomes the resulting dB. The same name means amplitude in one method and dB in another, and that is the real readability hazard.

This is a naming fix, not a logic fix. I rename every dB quantity to db, every amplitude to amp, and the pixel index to i, the same way in all four places. Then the forward conversion (amp from db) and the inverse (db from amp) read as mirror images. A reader can check at a glance that the √3 factor and the 20·log10 pair up correctly. I thought about pulling the two conversions into shared helper methods, since the inverse formula appears twice verbatim. But that changes structure, and I want the change to stay a pure rename that is trivially reviewable. Helpers can come later.

Edge cases don't move, because no expression changes. The zero check (amp == 0.0) still yields 0 dB instead of calling Log10 on a division by zero. The while loop and the for loop over nx * ny keep their bounds, with i replacing num2 as the index. The gasdev and ran1 calls, the umin/umax offset in the uniform branch, and this.Close() all stay as they are. One thing I need to watch is that the new names don't shadow or collide with fields. I'll check that the class has no members called amp, db or i. The method-level declarations in buttonOKGauss_Click are shared across both branches, so the single i serves both the while and the for.

Nothing outside this file should need to change, since all the renamed names are locals. The fields aave, umax, umin, nx, ny and the form1.imf array keep their names.

For testing, behaviour must match exactly. Setting a dB value should produce the same umax/umin in the GU controls as before. Editing GUMax or GUMin should write back the same dB value, including 0 when max equals min. With a fixed random seed, applying Gaussian or uniform noise should leave form1.imf identical to what it was before the rename.